The publish support project no longer builds against the current core libraries. Shared helpers have moved into the Renlerio.Core.Utility namespaces. The staging parameters and the batch data inserter now take differently named constructor arguments. The staging code's data type enum uses new member names. The publisher also needs the table designer's internal SQL generation and table-name building, and cannot reach them today. I want the publisher to compile and keep staging, validating and inserting published tables exactly as it does now, so that publishing keeps working on the updated libraries.

The publisher builds its staging parameters by named arguments: databaseSchemaName, allTargetFields, extraWhereExpressions, notifyStaging and notifyOfItemProgress. It builds a BatchDataInserter with sourceFilename, isListLookup, dataConnectionInfo, publishSetID, rowsPerStatement, notifyPublishing and notify. Those names no longer match the constructors it calls. The constructors now expect databaseSchema, targetFieldList, extraWhereExprs, notify and notifyProgress for staging. For the inserter they expect filepath, isListLookupTable, db, pubSetId, batchSize, progressNotifier and warningNotifier. Named arguments fail at compile time on any rename, so the fix is to rename the argument labels at each call site. The values passed stay exactly as they are: DatabaseSchemaName, GetAllTargetFields(TableGroup), Notify, NotifyOfItemProgress, rowsPerStatement and the rest. Behaviour should not move. I will keep the existing comment that NotifyStaging is not allowed to cancel staging next to the notify argument, because that rule still holds.

I could go back to positional arguments, but I'd rather not. These constructors take many parameters of similar types, including several bools and several delegates. Named arguments are the only thing stopping a silent swap such as isListLookupTable with isListLocalization, or notify with notifyProgress. Renaming keeps that protection.

Some types now live in Renlerio.Core.Utility and Renlerio.Core.Utility.Xml, so this file needs those usings and the staging helpers need Renlerio.Core.Utility. In the helper that already pulls in both Renlerio.Common.Utility and the core data access, I am adding a FieldData alias pointing at Renlerio.Core.Mpc.DataAccess.FieldData. It probably heads off an ambiguity between the two namespaces. In the row reader, the DataType switch has to use TinyInt, SmallInt and BigInt in place of Byte, Int16 and Int64, all still falling through to GetValue().ToString(). The Double case label goes away, which suggests the enum probably no longer has a Double member. I need to check how double columns now arrive. If they land in default, they are formatted with plain ToString and not with FormattingCulture.NumberFormat. That could change published number text, so it needs a look before I trust it.

ItemProgressNotifier gets default values of -1 for itemProgressCounter and itemProgressMax. That way a notifier used by the new inserter and staging code can be called with only a message and item name. The delegate stays compatible with NotifyOfItemProgress, since the parameter types do not change.

The publisher uses the table designer's internal SqlGenerator and table-name builder, so that assembly needs an InternalsVisibleTo entry for Renlerio.MPC.Utilities.Publish.Support alongside the existing test one. Other callers of these constructors elsewhere in the project probably need the same renames, and I should search for them. For tests, I want:
- a staging run that confirms each value reaches its intended parameter, especially the two notifier delegates and the list-lookup and localization flags;
- an insert that confirms batch size and publish set id are honoured;
- a check that float, date, integer-family and boolean columns format the same as before, with a double column in particular.